The open and save file dialog helpers build their ExplorerStyleFileDlg the same way. Each one creates the dialog against HclApp.Framework and then sets the title, filter and filter index, line for line. If that setup changes, for example a new default or a different owner framework, both places have to be edited and can drift apart. I want the shared setup to live in one place, so that both helpers always configure the dialog the same way. Their behaviour toward callers should not change.

Right now GetOpenFilename and GetSaveAsFilename each create an ExplorerStyleFileDlg with HclApp.Framework. They differ only in the DIALOG_TYPE they pass, DIALOG_TYPE_OPEN or DIALOG_TYPE_SAVE. Then each calls SetTitle, SetFilter and SetFilterIndex with its own arguments. After that they diverge: open calls SetMultiSelect with allowMultiSelect, and save calls SetFileName with initialFileName. Both then call ShowDialog on parentHwnd. The duplication is exactly those four construction and setup steps.

I'll add a private static factory that takes the dialog type, title, filter and filter index and returns the configured dialog. Each helper keeps its own type-specific call after the factory. Multi-select only makes sense for open and the initial file name only for save, so putting optional parameters for them into the factory would blur the two cases for no gain. The order of setup calls stays the same in both helpers, so any dependence of SetFilterIndex on SetFilter being called first is kept. One detail: in the save helper filterIndex is a ref parameter, but it is passed to the factory by value. The dialog therefore gets the current value, as it does today, and whatever the rest of the method writes back to the ref is untouched. The public signatures do not change, so callers need no edits.

In the same cleanup I'm also dropping the tree widget's unused GetItemIndex wrapper around TreeItems.IndexOf. I should search the whole project for remaining callers before removing it. For tests, I'd check that both helpers still pass title, filter and filter index through, that open still honours allowMultiSelect, and that save still pre-fills initialFileName. Cancelling either dialog should still return false.